Nothing in the suite covers offline payment. Administrators edit the instructions for offline payment (such as a bank account to send money to) on the payment admin page. A buyer who places a bank-transfer order should then see that text on the order result page. Without a test, a regression here would reach buyers who need the account details to pay, and nobody would notice.

The test class already covers checkout through helpers like PlaceOrder, which confirm the consignee, pick a pay type by id, and post CheckBuy.aspx. The offline-payment text the admin saves on admin/PayType/payAD.aspx is never checked. My plan is to have an admin browser post back that page with a distinctive FCKeditor1 value and the 保存 button. Then a fresh browser places an order through PlaceOrder with pay id 4, which should probably be bank transfer. I still need to confirm that against MT_PayOnLine.

The assertions are that the result page names the method as <u>银行汇款</u> and contains the saved HTML exactly, tags included, so the text is shown as entered rather than escaped. I'm using a new buyer name, bankbuyer1, so this order doesn't collide with others. The helper's new check that the confirm page offers the chosen payid also guards against pay id 4 silently being unavailable.